The designer-side code for the tree and menu controls is cluttered with throwaway locals, cryptic short names and redundant casts. This makes the editors harder to read and maintain. I want it tidied without any change in what the designers do at design time.

In this editor I fill a list box with CSS class names from the control's Styles. When context.Instance is an UltraWebTree or an UltraWebMenu, I cast it into a local (uwt or uwm) that I only use once, to read Styles. The loop then casts each styles[i] to Style before reading CssClass. The indexer on the Styles collection probably already returns Style, which would make that cast noise. If it turns out to return object, the cast has to stay.

I plan to read Styles straight off the cast instance and drop the extra cast in the loop. Renaming the locals would be the other route, but they carry nothing, so removing them is cleaner. The else branch for other instance types and the later selection logic stay untouched. The same pass covers the sibling designer files: clearer local names in the collection editor and IGNode, a Load handler on ItemEditor named after the form it belongs to, and inlined single-use temporaries. A check should confirm that the list box still shows the same CssClass entries, in the same order, for both tree and menu.